The dashboard's "today's cash-back" figure picks its asset-log entries by comparing the category to a bare 250. That magic number is hard to read and can silently drift from the category definitions. The filter should name the cash-back (返款) category it means.

Right now the controller totals today's cash-back with a call to _IChangeAssetsLogSiteService.GetChangeAssetsLogData. The call keeps rows whose AddDate is today by EntityFunctions.DiffDays and whose CategoryNum equals the literal 250, then sums ChageValue. Only a comment links 250 to cash-back. The project already has a ChangeAssetsLogCategoryEnum in MeltaRo.P2P.Common.MyEnum with a 返款 member, so I'll cast that member to int in the predicate and import the namespace. The comment should then name the category instead of the number.

Before I swap it, I have to confirm that 返款 really has the value 250. If it doesn't, the dashboard number changes quietly. The cast (int)ChangeAssetsLogCategoryEnum.返款 is a constant, so Entity Framework should translate the expression tree the same way it does the literal. It is not a method call EF can't handle. The date filter and the summed field stay as they are. A test should check that the enum value equals 250 and that today's cash-back total is unchanged.